The alternative Win32 directory scanner leaks FindFirstFile search handles. The handle for a directory is closed only once the lazy enumeration of that directory runs to its end. A caller that stops early leaves handles open, and so does an exception during the walk, for example from a consumer that takes the first few entries or breaks out of a loop. Every open directory on the current recursion path leaks its handle. For a long-running indexer that scans many drives repeatedly, this exhausts handles and keeps directories locked. The handle should always be released, however the enumeration ends.

Today FindAllFilesInInternal is an iterator. After a successful FindFirstFile it loops with do/while over FindNextFile. It yields a FileEntry for each file, and for each non-reparse subdirectory it recurses and yields the subtree before the folder entry. FindClose(findHandle) sits after the loop as a plain statement, and the existing comment already admits the problem: that call is reached only if the enumeration is read to the end.

The cause is how C# iterators behave. When a consumer stops early, with a break, First(), Take() or an exception inside their own loop, the enumerator's Dispose is called. Dispose runs only pending finally blocks. It does not run code after the loop. An exception thrown from inside the body, such as from Path.Combine or a nested call, also propagates past the FindClose. Because the recursion is lazy and depth first, the handle for every ancestor directory is still open while a deep subtree is read. An early stop therefore leaks a whole chain of handles, not just one.

The fix is to wrap the do/while in try and move FindClose into a finally. The compiler turns finally blocks in iterators into Dispose logic, so FindClose runs on normal completion, on an exception, and on early disposal. The nested foreach over subFiles disposes the inner enumerator when it is abandoned, so the inner finally runs first and the outer one follows. Handles close from the innermost directory outward. I considered other approaches: a SafeHandle subclass with a using block, or eagerly collecting each directory's entries into a list before recursing. The SafeHandle would be cleaner but means changing the P/Invoke signatures, which affects more than this method. Eager collection would change the laziness and the memory profile. A try/finally keeps the yield order, ids and ParentId assignment exactly as they are, and only adds cleanup.

Edge cases: the invalid-handle branch never enters the try, so FindClose is not called on an invalid handle, and that stays correct. The loop body itself moves into the try unchanged. The file branch still computes RealSize from nFileSizeHigh and nFileSizeLow, folders still get size 0 and FileType 2, and the "."/".." and reparse-point (0x400) filter stays. A yield return inside try with a finally is legal in C#. Only catch blocks forbid it, so no catch is added. An exception still propagates to the caller after cleanup.

In the same round of work, the fallback paths that swap from NtfsScanner to Win32ApiIndexer should also dispose the abandoned NtfsScanner, in the same spirit of not leaking OS resources. The other small fixes nearby are in separate files and independent. The Scan(drive, pathFilter) normalisation, the long cluster lengths and the epoch conversion need no edits here. I should still check whether any other iterator in this class follows the same pattern of cleanup after the loop.

A test should enumerate a temporary tree several levels deep and take only a few entries with Take or a break. It should then verify that the directories can be deleted or renamed right away, which fails on Windows while search handles stay open. Comparing the process handle count before and after repeated partial enumerations would also pin this down. A second test should consume the full enumeration and assert that the order is unchanged, with children before their folder and direct children getting the folder's Id as ParentId.